The model generator gets several details wrong. When a stored procedure's first result set comes from a virtualized table, the procedure's return table still names the original table, while its list of returned entity names uses the renamed one, so the two disagree. Stored procedure ids after the first one come out wrong because each new id carries text left over from earlier ids. Tables whose computed update or insert permission says they are allowed still end up marked as disabled. All three should produce correct model metadata.

There are two nearly identical places that build a StoredProcedure from its returned views. Both pass firstView.TwoPartName as the return table name, and separately call ProcessResultSetNames(returnedViews) for ReturnedEntityNames. The comment says ProcessResultSetNames renames virtualized tables, so the first entry of that list can differ from firstView. I want the return table to follow the renamed name. I'll call ProcessResultSetNames once, look up the TableView for the first entry's schema and object with FindTableView over metaTables, and fall back to firstView if no view is found. That keeps things unchanged for ordinary tables and avoids calling ProcessResultSetNames twice. Indexing element 0 assumes the list is never empty when there is a firstView. That seems likely, since both come from returnedViews, but it is worth confirming.

The id builder appends "SP", the container name and the procedure name to textBuilder, which appears to be reused between calls, and it never clears it. So the second id begins with the first id's text. Setting its Length to 0 before appending fixes this. A null container should still give "SP..name".

For the permission flags, the current code writes metaTable.UpdateDisabled and InsertDisabled only when the computed updateDis or insretDis is true. A flag that is already true, probably set earlier or by default, is never cleared when the computed value says the operation is allowed. Inverting the conditions writes false in exactly that case. It also leaves an existing flag alone when the computed value is true. I should check how these flags start out to be sure this matches how the loop above computes them.

Tests should cover several cases. A procedure whose first result set is a virtualized table should get the renamed view as its return table, in both code paths. A plain table should get the same name as before. Two ids built one after the other should each be clean. A table whose computed permissions allow update and insert should end up with both disabled flags false.